When a fluffy goes idle, its body and its bones do not slow down consistently. Each one's damping disturbs the next, so bones come to rest at odd rates and out of step with the body. Each should ease to a stop from its own current speed over the configured idle time, so the settle looks natural.

In FixedUpdate, the body's velocity is damped toward zero with Vector3.SmoothDamp over timeToIdle. Every bone in bones is then damped the same way. All of these calls pass the same acceleration field by ref. SmoothDamp keeps its running velocity in that ref, so the body's call writes state that the first bone starts from. Each bone then overwrites it for the next one, and the body picks up whatever the last bone left behind on the next step. The existing comment says as much. The fix is for the body to keep acceleration and for each bone to get its own slot. A Vector3 array sized to bones.Count in Awake, indexed by a counter in the foreach, is the simplest way to do that. It keeps the iteration as it is instead of switching to a for loop. The catch is that bones must already be populated by Awake, and if the list changes size later the array will be wrong. That probably needs a look.

A test should start a body and a single bone at the same velocity, for example 10 on x, with timeToIdle 0.5, and run for a short time. It should check that the body is still clearly moving (above 1) and that the bone matches the body closely. With separate damping state they decay identically, and with shared state they would diverge.